Calls that open the ChoicePopup from BallButton pass bare integers such as 2 and 4 to select the variant. A reader cannot tell which popup each number means, and the numbers can silently drift from the popup's own cases. The variant each caller opens should be readable at the call site.

BallButton currently calls UIManager.Instance.showPopup("ChoicePopup", 4, false) when the in-game shop lacks gold, and uses 2 in the lobby. Only the comment above explains that the two shops use different indexes. ShopButton, BettingButton, ItemPurchase and UIMain repeat the same pattern with 1 through 4, 6 and 7, so the meaning of each number lives in scattered comments. I plan to name each case in an enum nested in ChoicePopup, CHOICE_POPUP_TYPE, and cast it to int at the call. Casting keeps showPopup's int parameter as it is, so UIManager needs no new overload.

The main risk is picking the wrong member. Gold in game has to map to 4, PURCHASE_GOLD_INGAME, and gold in the lobby to 2, PURCHASE_GOLD. Those values agree with the ShopButton comment. The enum's numeric values also need a look so they still match what ChoicePopup switches on. A test should check that both branches still open the same variant as before.